Under Mono, the startup test fails when it reads the Run registry key after calling Program.Start. The program closes its own handles to that key, and Mono then loses the test's earlier handle to it. The test should pass on Mono as it does on Windows.

The test opens Software\Microsoft\Windows\CurrentVersion\Run once and deletes "xstart". It then calls Program.Start and goes on using that same `run` handle to check the value and delete it. Under Mono, when the program closes a key, the other open handles to that key stop working. So the test's handle is dead by the time the asserts run. I fix this in the test by opening the Run key again right after each Program.Start call, both the first one that is disposed at once and the second one that produces `next`. I prefer that to changing how the program keeps its keys open, because the program is now being tightened to dispose its keys with `using`.

That tightening is why this matters more now. IsSortByName, the hide-shortcut lookup and similar spots all dispose their keys, so handles get closed more often. The `settings` key is opened after Start, so it probably needs no change. The test should still show that "xstart" is written on first start and stays absent on the next start after it is deleted. It should also show that the icon size is read back as 1.